The bot clears its scoring maps with loops hard-coded to a 14 by 7 board. It should reset them across the board's real dimensions, so a board of any other size has every cell cleared. Then no stale scores leak between probe placements or ticks, and no out-of-range writes happen.

In CMrBot, map is reset before each candidate probe in two places that iterate i and j over l_x and l_y. Each tick, map, map_way and map_line are also reset. But all these clearing loops use literal bounds of 14 and 7, while the surrounding code already walks the board with l_x and l_y. If the board is smaller, the clear probably writes past the arrays or into cells that mean nothing. If it is larger, cells beyond 14×7 keep values from the previous candidate or tick, and that skews path scores. I still need to check how the arrays are allocated. I assume they are sized from l_x and l_y, or at least are no smaller.

The fix is to use l_x and l_y as the clearing bounds everywhere, to match the candidate loops. That is better than a new constant, because those fields already describe the board. A test should run the bot on a board that is not 14×7 and check that every cell of map, map_way and map_line is zero after a reset.